The test helper that starts a new player's town at a given palace level only fakes the level by overriding the server's load-town reply in memory. The server's own data still holds the default town, so anything the server derives from its stored town disagrees with what the client sees. The server itself should hold the town at the requested level, so tests exercise real, consistent state.

Right now StartToTownAtPalace installs a handler on Server for LC_LOAD_TOWN that builds the default town, sets profile.castle_level and layout[257].level to the requested level, and returns that. Only that one reply is patched. Any other server path that reads the town's data still sees the original level, which is probably why palace-level tests can drift from what the server really does. The fix is to give the server a town file at that level. I read the town.json beside the test assembly as a JsonNode, set town.castle_level, find the layout entry whose bid is 257 and set its level, then write the result into the test's Dir.

A GameServer takes its data file in its constructor, so rather than patching state after start I dispose the running server and build a new one on port 0 with the edited file and the state file in Dir, then Start it. That means Server can no longer be readonly; it becomes a property with a private setter. Because the port changes, ServerList.json has to be written again with the new Server.Port, or the client would connect to the dead server. This must all happen before StartToTown. The test should show that the town loads at the requested level and that the guide does not appear.